The example form declares its text boxes with event wiring that nothing appears to use, which makes the sample code misleading and heavier than it needs to be. The fields should be plain declarations, and the form should build and behave exactly as before.

Right now ExampleForm declares Fecha, Entero, Codigo, Importe and Notas as Friend WithEvents fields, each created with As New. Behind the scenes, WithEvents turns each field into a property so that any Handles clauses get hooked and unhooked automatically. If the form has no Handles clauses on these controls, that machinery does nothing and only suggests the sample reacts to events when it does not. So I make them ordinary Friend fields and keep the types and initializers, so the constructor still configures them the same way, starting with Fecha.AA_TipoCampo.

The one risk is a Handles clause somewhere in the class that names one of these fields, because it would stop compiling without WithEvents. I still need to search the rest of the class before relying on that. Any handlers that do exist should move to AddHandler. The same tidy-up is also tightening the GradientButtonTests helpers from Friend to Private. The test to run is simple: the project builds, and the form still shows each field configured as before.